In the key-rebinding settings there is no way to cancel a capture or to unbind a key. Escape should cancel and keep the old binding, and Backspace should clear it. Help buttons and a link for a missing mod should work. F10 should not close the window while a field has focus.

The existing test rebinds Debug.Toggle to LeftShift + F8 and checks the config line and the on-screen label. I want to extend it to cover the remaining interactions. Escape during capture should leave "[LeftShift + F8]" in place, so Escape cannot be captured as a binding. Backspace should write an empty value, giving "Toggle = \n", and not bind Backspace itself. Both keys have to be handled as special cases before the captured key is stored. That code probably lives in the settings UI and needs a look.

The "?" next to Transitions.HardCut should show its description text. Clicking "Codex - not installed" should report "Opening in your browser: Codex". For F10, the test sets GUIUtility.keyboardControl by hand. With a nonzero control focused, F10 must leave "Fade length" visible. At zero it should close the window, so the hotkey check has to look at keyboard focus. The Host window stub also probably needs its LazyWindow construction adjusted to match.